When a test is started with automatic backup ticked in the step settings, no backup is actually set up for the channels that start. Starting a test with backup selected should register a backup of each started channel's current test and persist it, so the data gets backed up without the user doing anything manually.

Right now OnStartTestSuccess only hands the event to OnCmdResult with the failedSendStart message. The step's backup parameters ride along on the event: the step is in Msg3, the list of started channels is in Msg2, and the result is in Msg1. Nothing reads them, so the backup choice made at start is dropped. I'll read the step and channel list from the event. When IsResultOk(e.Msg1) holds and the step carries a BackupParam, I'll add one BackupManager task per channel, using test number 0 to mean the channel's current test, and then call SaveBackupSet so the task list survives. The BackupDemo in the backup window runs the tasks, so here I only enqueue them and don't back up inline.

Edge cases: the start failed, Msg3 is not a Step, BackupParam is null, or Msg2 is not a channel list. In all of these, nothing should be added. A test should start with backup on and check that each channel gets one task and the set is saved once. It should also check that a failed start, or backup off, adds nothing.